The main tab control on Form1 is called "About", even though it is the strip that holds every page: Connect AP, Status, Profile and the version page. The name suggests it is only the about page. That misleads anyone reading the form or the UI tests, which keep switching "About" to pages that have nothing to do with it. Its selection-change handler is already named WLANTAP_SelectedIndexChanged. The control should take the matching name, WLANTAP, in the form and in the tests, with no change in behaviour.

Today the form declares a TabControl field called About. It sets Name = "About" on it, adds the four pages to it, docks it to fill the form and wires its SelectedIndexChanged to WLANTAP_SelectedIndexChanged. The UI tests look it up with Get<TabControl>(form, "About") and set SelectedIndex to 0 through 3 to reach each page. The Connect helper does this, and so do the power on/off test, the status test, the profile tests, the export test and the version test. One test also asserts that SelectedIndex is 1 after a successful connect.

The trouble is naming, not behaviour. "About" describes at most the last page, index 3, where the version labels m_szDLL_version, m_szNetDLL_version and m_szAPP_version live. It does not describe the container. Meanwhile the handler already carries the WLANTAP prefix, so the code names the same thing two ways. I want one name, and the handler's name is the obvious pick because it already exists and says what the control is.

I'll rename the field and the control's Name property together. Get probably resolves controls either by field name or by the Name string. I haven't confirmed which, so changing only one of them could leave the tests finding nothing. With both set to WLANTAP, the lookup works either way. I could keep Name as "About" for some outside dependency, but nothing I know of relies on that string, and a mismatch between field and Name would just bring the confusion back.

The designer code refers to the control in many places. That covers the field declaration, construction in InitializeComponent, SuspendLayout and ResumeLayout, the four Controls.Add calls for the pages, the Dock, Location, Size and TabIndex settings, the event hookup, the form's own Controls.Add and the section comment. All of these move to WLANTAP. The handler body near the end of the form class also touches the control; it needs a look and must switch to the new name too. The code that moves the view to the Status tab after a connect probably references it as well. If a .resx file carries entries keyed by the old name, that needs checking as well, though a TabControl with these plain settings probably has none.

Beyond that, nothing should change. The page order stays ConnectAP, Status, Profile, tabPage1, so the indices the tests use keep their meaning. SelectedIndex starts at 0, the size stays 240 by 275, and the control still fills the form. The handler stays wired the same way, so switching to the Status or Profile page should still refresh whatever it refreshes today. One thing to watch is the TabPage named Status. It shares its name with the tests' Status helper but is unaffected by this rename.

For the tests, every Get<TabControl>(form, "About") becomes Get<TabControl>(form, "WLANTAP"), with the index values and assertions left exactly as they are. They then pin down what should hold after the rename. The lookup must still find the control. Moving to page 1 must still show live status such as "NOT INSERTED" or "ASSOCIATED". A connect from the Connect AP page must still land on index 1. The profile page must still list both profiles and activate one. The version page at index 3 must still show the expected DLL and APP strings. If the whole suite passes unchanged apart from the name, the rename is behaviour-neutral.